The connection code misspells the success callback: the parameter is `SuccesseCallback` in `NetManager.Connect` and `NetEntity.ConnectTo`, and the field is `SuccessCallbak` in `NetSession`. This makes the code harder to read and search. The same name should be spelled correctly everywhere, with no change in behavior.

`NetManager.Connect` takes a success callback named `SuccesseCallback` and passes it to `_netImpl.ConnectTo`. `NetEntity.ConnectTo` uses the same misspelling and passes the callback into the `NetSession` constructor. There it is stored in a protected field spelled `SuccessCallbak`, which is cleared in `Reset` and invoked once on the main thread after connect. Because the name is misspelled at every layer, searching for "SuccessCallback" finds nothing.

I'm renaming all of them to `SuccessCallback`: the two parameters and the field. The field is protected, so any subclass of `NetSession` that uses `SuccessCallbak` probably needs the rename too, and I still need to check for one. The parameter renames only matter to callers that pass named arguments. Argument order stays the same, including the constructor call that passes success before failure. A test should check that the success callback still fires exactly once after connecting.